The reporting POCOs still refer to the enum types in Gb4EnumDTO through the old Jallario.DevadminDAL namespace. The DevadminDAL enum DTOs are now meant to live under Evrenia, like the rest of the Evrenia.*DAL references these classes already use. While they point at Jallario, the reporting layer is tied to a namespace we want to drop, and it probably stops compiling once that namespace goes away. Every reference to ModeOfPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse, DocumentNature and Status from Gb4EnumDTO should resolve to Evrenia.DevadminDAL. The name properties must behave exactly as they do now.

In this class the setters for ModeofPayment, IsAccountPost, ShipmentType, ModeOfDelivery, IsCapitalUse and Nature store the raw byte. Each then derives a name string by casting the byte to an enum in Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO and calling ToString. Nature is the odd one because it casts to DocumentNature rather than an enum named after the property. The file already uses Evrenia-qualified types for other DAL references, so the Jallario prefix is the only thing left pointing at the old namespace. The fix is to requalify each cast to Evrenia.DevadminDAL.DTO.Enum.Gb4EnumDTO and keep the same enum member types.

I am keeping the fully qualified names rather than adding a using directive and shortening the casts. The sibling files spell these enums out in full, even one that already has a using for the enum namespace, and a short name like Status or ShipmentType could clash with other types in scope. A straight prefix swap keeps the casting behaviour identical. A byte with no matching member still yields its digits from ToString, and a direct assignment to a name property afterwards still overrides the derived text. None of that depends on the namespace, provided the Evrenia enums carry the same member names and values as the Jallario ones. That is the real risk here, and I still need to confirm it in the enum definitions. If a member were renamed, the report text would change quietly without any compile error.

This cannot be done in this file alone. The related reporting classes declare private fields and public properties typed as Gb4EnumDTO enums, including ModeofPaymentName and the Status name field. Those types have to move together, or assignments between the classes will stop type-checking. A using directive that imports the enum namespace also needs switching. After that I will search the solution for any remaining Jallario.DevadminDAL references, including in mapping files or serializers that might name the type as a string, and check that the project references include the assembly that provides the Evrenia namespace.

A test should set each byte property to a known code and assert the exact name string. It should also set a code with no matching member and expect its digits back. For Nature, it should check that the name comes from DocumentNature. The test should pass the same way against the old and new namespaces.